The generated SDMX classes don't agree on how to describe their XML members. The same kind of ordinary named child element is tagged as XmlElement in some classes and as Named, LocalElement, xeDefault or Undefined in others. Sequence content is likewise labelled sometimes as a sequence and sometimes as a sequence or ref group. I want every class to use one consistent vocabulary for element kinds and group kinds, so the metadata says what each member is, and serialization behaves predictably for DataSet, SeriesType, ObsType, ReportedAttributeType and CodelistMapType.

At the moment the DataSet class marks itself, its Attributes and its Annotations with XmlObjectBase.XmlElementType.XmlElement. Its DataSet_Choices collection is marked XmlPseudoElement. Sibling classes describe the same situations with other names. SeriesType uses xeDefault and xegRefGroup. ObsType uses Named and SequenceGroup. ReportedAttributeType uses LocalElement and SequenceGroup. CodelistMapType uses Undefined. All of these are ordinary named children inside a sequence, or a class that is itself a sequence. So the split is a naming problem, not a real difference in structure. I'm settling on XmlElementType.Element for real elements, XmlElementType.PseudoElement for wrapperless choice members, and XmlElementGroupType.Sequence for sequence types.

I could keep the old enum names as aliases so nothing has to be touched. I'd rather not. Anything that reflects over these attributes probably compares against a single value, and aliases would leave two spellings for one meaning in generated code. It's cleaner to move every use site over and let the compiler flag anything I miss. The rest of the project still needs a look for leftover references, because other files use these attributes too.

The one distinction I must not lose is the pseudo-element. DataSet_Choice writes its chosen child straight into the sequence with no wrapper tag. It has to stay PseudoElement and not become Element, or a stray DataSet_Choice element would appear. Its empty namespace argument stays as it is. A test should round-trip a DataSet that holds choices, Attributes and Annotations. It should check three things: the choice children come out unwrapped; Attributes and Annotations come out as tagged elements in the generic namespace, in sequence order; and a SeriesType or ObsType with optional members absent reads back with those members null.